In the form that lists cash-on-delivery (contrassegni) payments, the grid columns are sometimes referred to in a different letter case from the one they were declared with. Examples are "importo", "data doc.", "data operazione", "data versamento" and "note", while the columns are named "Importo", "Note" and so on. The grid fills correctly only if the lookup ignores case, and that makes the code hard to search and fragile if a column is ever renamed. Every reference to a grid column should match its declared name exactly, with no change to what the user sees.

The form builds its DataGridView by adding named columns, such as "Note" and "banca". It then reaches those columns by name when it sets right alignment, when it hides "idpagamento", and when it copies each recordset row into the cells. In several of those places the string differs in case from the declared name. The alignment call uses "importo", but the fill loop in the same routine uses "Importo". The fill loop also writes to "data doc.", "data operazione", "data versamento" and "note". Today these probably resolve only because the grid's name lookup tolerates case differences. I would rather not depend on that, and the mixed spellings make a text search for a column miss some of its uses.

The fix I'm choosing is to change the lookup strings to the declared capitalisation: "Importo", "Data doc.", "Data operazione", "Data versamento" and "Note". Renaming the declared columns to lowercase would also make the two agree. But that touches headers and the column identity, and it may affect saved column widths if those are keyed by name, so that needs a look before anyone tries it. The recordset field names such as "datadoc", "note" and "Importo" are a separate matter, and I leave them as they are. "banca" and "idpagamento" already match their declarations, so they stay.

The declarations of the date columns sit outside the part I'm editing. Before settling the spelling I should confirm they really are "Data doc.", "Data operazione" and "Data versamento". A check should confirm that the grid still shows the document date, the operation date, the deposit date and the notes in the right columns. It should also confirm that the Importo column stays right-aligned, and that the subtotal and total rows come out the same as before.